When the registry watcher class is built from a hive and a subkey path, it opens that subkey and never closes it, even after the watcher is disposed. Each watcher created and disposed this way leaks a registry handle. Disposing the watcher should release the subkey it opened itself, while a key handed in by the caller should still stay open for the caller to manage.

Today both hive-based constructors resolve a root key from the hive (a missing subkey or unmatched hive leaves `_regKey` null) and then replace `_regKey` with `_regKey?.OpenSubKey(subKey)`. `Dispose` only stops, detaches and drops `_monitor`, so the opened `RegistryKey` lives until finalization. I can't just close `_regKey` in `Dispose`, because the class probably also has a constructor that takes a `RegistryKey` from the caller. That key belongs to the caller, and closing it there would break them. So I'll record ownership separately. I'll add a readonly `_openedKey` field that only the hive constructors assign, in the same expression that sets `_regKey`. `Dispose` then calls `_openedKey?.Close()`, which stays null for caller-supplied keys or when the subkey didn't open.

Edge cases: if `OpenSubKey` returns null, the null-conditional call skips the close. If `Dispose` is called twice, `Close` on an already-closed `RegistryKey` should probably be harmless, but that still needs a look. Also, anything that reads `_regKey` after dispose, such as a late `_monitor_RegChanged` callback, would now hit a closed key. I'll close before stopping the monitor, so it's worth checking whether a change event can arrive in between. I'll update the `Dispose` doc comment too. Tests should check that a hive-built watcher's key is closed after dispose, and that a caller-passed key is still usable afterwards.